Other parts of the calculator and reports cannot ask a cable three things they need: whether it is a load distribution cable, whether it feeds a lighting column (a street-lighting branch), and what earth fault loop impedance was stored on it. These answers should be readable from the cable.

The cable already keeps m_bLDC, and cN stores a value in m_dEarthResistance. As far as I can tell, though, nothing lets callers read the LDC flag or get the stored impedance back. Whether a cable feeds a lighting column is also not answered in one place. Route tracing, sizing, and street-lighting checks probably all need these answers. So I am adding small accessors: aI returns m_bLDC, EarthLoopImpedance returns m_dEarthResistance, and aN checks the item at the cable's far end (cK) for eType.LightingColumn through Link.l. I am not adding a new field, because cN is already the one place that sets the value.

aN takes an EntityDatabase and a bool that it ignores. I keep that signature so it matches what callers probably pass, but the result depends only on the destination. That means a cable whose cK names no item should simply give false. I still need to check that Link.l does this.

Tests should cover these cases:
- aI returns true for a cable marked as LDC.
- EarthLoopImpedance returns exactly the value last passed to cN.
- aN is true only when the cable ends at a lighting column.